The scene setup marks the delivery machine, the vending machine, its shelf and the doors as unlocked by setting their flag directly. That skips the game's usual unlock path. These objects never take part in reputation-level unlocking, so they do not behave like every other unlockable in the factory. What I want is for these starting objects to be unlocked through the normal reputation mechanism, available from level 0 at the start of a game, and to show no reward notification. Starting content and content unlocked later should then follow one consistent rule.

Right now the scene builder writes `IsUnlocked = true` straight onto `DeliveryMachine`, `ChocolateVendingMachine`, `ChocolateVendingMachineShelf` and `DoorInfo`. The objects start usable, but the state is hard-coded. The `Unlockable` component never decides it, and the reputation level plays no part. These objects are therefore a special case. Anything that tracks or reacts to unlocks probably never sees them.

I'll give each of these objects an `Unlockable` component configured like any other: `_unlockType` set to `UnlockType.None`, `_availableFromLevel` set to 0, and `_showRewardNotification` set to false so no popup appears at game start. One small static helper, `FromStart`, keeps the four call sites identical. I call it on the game object that carries the machine component: the machine root for delivery and vending, the shelf's own object for the shelf, and the door object. That way the `Unlockable` sits beside the component it should unlock. I still need to check that `Unlockable` finds the component on the same game object and flips it.

Level 0 only unlocks anything if something announces the starting level. I'm making `ReputationManager` an `IStartable` whose `CustomStart` invokes `OnLevelUp` with the current `_reputationLevel`. In a new game that is presumably level 0, which unlocks these objects. In a loaded game at a higher level, one announcement should unlock everything up to that level. I should confirm that `Unlockable` compares with at-least rather than strict equality, and that a repeated unlock of something already unlocked is harmless. Ordering also needs a look: the `Unlockable` listeners must be subscribed to `OnLevelUp` before `CustomStart` runs. Otherwise the level-0 objects stay locked.

A test should build the scene, run the start sequence, and assert that the delivery machine, the vending machine, the shelf and the doors all end up unlocked with no reward notification raised. A second case should start at a higher reputation level and check that these objects are still unlocked.